Saving always hands the file write to the thread pool, so when Save returns nothing is on disk yet. For moments such as quitting or a forced shutdown, where the process may end right away, callers need a way to ask for the files to be written on the calling thread before Save returns. Today's background write should stay the default.

Today Save copies the data on the calling thread and runs each OnSaveBegin subscriber in its own try. It then sets IsSaving to Saving and starts an async lambda with UniTask.RunOnThreadPool(...).Forget(). That lambda writes the files and switches back to the main thread. It sets IsSaving to SaveComplete even when the write fails, so the queue never stalls. SaveManagerRunner polls for that state and calls HandleSaveComplete. Because the write always goes to the pool, a caller has no way to know the files exist when Save returns. I add a trailing parameter that defaults to true, so existing calls keep their behaviour, and I hold the lambda as a Func<UniTask>. When it is true I pass it to RunOnThreadPool as before. When it is false I call it directly and Forget the result. I don't add a second copy of the write code, so the error handling and the SaveComplete handoff stay shared.

The synchronous path only holds if nothing in the lambda actually yields before the files are written. The trailing SwitchToMainThread probably completes at once when we are already on the main thread. The rest of the body still needs checking for other awaits. A request that comes in while a save is running is queued, not started, so the flag may not carry over to it. That needs a look. Callers that want the pool write can pass the flag explicitly, as the Thx scenario now does. A test should show that after a synchronous Save returns, the files are on disk and IsSaving is SaveComplete, so the runner still finishes the cycle.